The IFC4 entity parsers, starting with IfcEvent, call the string-to-value parsing helpers by bare name. Whether that compiles depends on those helpers being in scope through the class hierarchy or imports, which is fragile and can turn into ambiguity or missing-symbol errors as the shared import code is reorganised. Every parser should name the import helper class it relies on, the same way the output code in ToString already names ImportIO. Parsing results, fallbacks and error messages must stay exactly as they are, so existing IFC files import as before.

Right now the static parse routine of IfcEvent reads each attribute from the data list by index and falls back to "$" when the index is past the end. It then calls TryFromIfcString with an out parameter: Entry<IfcId> for OwnerHistory, Name, Description, ObjectType, Identification, LongDescription, UserDefinedEventTriggerType and EventOccurenceTime, and typed entries for the two enums, IfcEventTypeEnum and IfcEventTriggerTypeEnum. If a call fails, it sets success to false, reports an ERROR through Obtevia.Messages.Handle, and puts in a null entry built from DataEntry.Null and IfcId.Null, or the enum's NULL member.

The weak point is that TryFromIfcString is written with no qualifier. The compiler resolves it through whatever the class happens to inherit or import. The ToString method of the same class already calls global::ImportIO.ToIfcString explicitly, so the output side names its helper class and the input side does not. If the helpers stop being reachable that way, or another overload with the same name comes into scope, these parse methods break, or worse, quietly bind to the wrong overload. Other entity files such as IfcOpeningStandardCase, IfcBuildingElementPart and IfcWallStandardCase have the same bare calls, and some also use a bare ToIfcString(id) inside their messages, so this is a sweep across the generated entities and not a single fix.

I will qualify every call as ImportIO.TryFromIfcString. That is the smallest change that makes the binding explicit, and it matches how the other entity files are being updated. The alternative is a using-static directive at the top of each file. That would keep the lines shorter, but the dependency would stay implicit and the ambiguity risk would remain if another static import brings in the same name. I'm using ImportIO rather than the global::ImportIO form that ToString uses, to stay consistent with the sibling files. I still need to check that no type or member called ImportIO exists within NotIfc.Ifc4 or along the IfcProcess, IfcObject and IfcRoot chain, because a bare ImportIO could bind to that instead. In this file the messages use id.ToIfcString(), which looks like an extension or instance call and not a bare helper, so I can leave it alone. In the other files the bare ToIfcString(id) calls need the same qualification.

Overload resolution is the edge case to watch. ImportIO has to supply overloads, or a generic enum version, whose out parameters match Entry<IfcId>, Entry<IfcEventTypeEnum> and Entry<IfcEventTriggerTypeEnum>. If the enum parsing was previously picked up from a different source than ImportIO, qualifying the call could change which method runs or fail to compile, so I'll check that before applying the same edit to every entity. The index bounds, the "$" default, the message text and the fallback values must not change.

Beyond IfcEvent, every generated entity with a bare TryFromIfcString or ToIfcString(id) needs the same edit. The simplest way to find them is to build the project once the helpers are no longer reachable implicitly and work through the errors. If a generator template produces these files, it needs the same qualification, or the next regeneration will bring the bare calls back.

For tests, I'd parse a complete IFCEVENT record and confirm that every attribute, including both enums, round-trips through ToString. A record with "$" and with trailing fields missing should still succeed and give null entries. A record with an invalid enum token should set success to false, report the existing error message, and fall back to the NULL enum value, the same as before.